The sabotage spot script compares players' team IDs against the bare numbers 0 and 1. This hides which team is SWAT and which is Militia in the tooltip logic and in the check that decides who may plant or defuse. A couple of local names are also confusing: the label style is named after an unrelated feature, and a usage component is held in a variable that reads like a sabotage spot. Make the team checks read in terms of the named teams, and give those names meaning, without changing any gameplay or tooltip behaviour.

Today the `OnGUI` tooltip code picks its text by testing `PhotonHelper.LocalPlayer.teamId == 0`. This happens in the branch where a bomb is planted and in the unactivated branch. The usage check builds its state from `teamId == 1` for planting, allowed while no bomb is planted anywhere. It uses `teamId == 0` for defusing, allowed only at the spot whose `uniqueSabotageSpotID` matches `SabotageMode.GetSabotageSpotID()`. All of this is ANDed with the round being `InProgress`. The comment there says "Team 1" and "team 0", so a reader has to already know the mapping to see who attacks and who defends.

The project has a `GameLogicTeam.Team` enum with `SWAT` and `Militia` members, so I'll compare against `(int)GameLogicTeam.Team.SWAT` and `(int)GameLogicTeam.Team.Militia` instead of the literals. This only stays behaviour-preserving if SWAT is 0 and Militia is 1 in that enum. I need to check its declaration before relying on it. The defend-text branch and the defuse condition suggest 0 is the defending SWAT side, but that is an inference. The cast to int is needed because `teamId` is compared as a number here. I'd rather not change the type of `teamId` itself. That would ripple into networking and other scripts, and this change is meant to be local.

I considered a small local helper like `IsLocalSWAT()`. With only four comparisons, the inline enum reads clearly enough and keeps the conditions visible where they're used. Adding a constant in this class would just duplicate the enum.

The renames are cosmetic. `iURLabelStyle` is created in the setup code from the skin's "label" style and used only for the tooltip, so `toolTipLabelStyle` describes it. I have to rename it in three places: the field, its construction, and the alignment-and-`ShadowLabel` call. In the network usage handler, the local `sabotageSpot` actually holds a `SabotageSpotUsage` component. That is easy to confuse with the enclosing class, so it becomes `sabotageSpotUsage`. Its `playerId` and `sabotageSpotID` assignments still take `e.playerId` and `this.uniqueSabotageSpotID` as before. The instantiated usage object still spawns on every client so everyone hears the sounds.

Edge cases: a player whose `teamId` is neither value should still fall into the `else` branches of the tooltip and fail both usage conditions. That matches the current code as long as the enum values match. `guiSkin.FindStyle( "label" )` is untouched, so a missing skin behaves the same as now. Nothing outside this class should reference the private field, but a search for `iURLabelStyle` is cheap and worth doing. The comment above the usage check may also deserve a wording update to name the teams, though leaving it is harmless.

For tests, I want to pin down that the usage check returns true for Militia only when in range, no bomb is planted, and the round is in progress. It should return true for SWAT only when in range, this spot holds the planted bomb, and the round is in progress. It should return false for SWAT at a different spot, and false for either team outside `InProgress`. A tooltip check should confirm SWAT gets the defend text on an unactivated spot. If these pass unchanged before and after, the enum values line up with the old literals.